Tests that load the shipped configuration give different results depending on what ran earlier in the same process. A test that starts the app in simulation leaves that mode switched on, and later comms and config tests then run against it. Each test should start from the real, non-simulated configuration whatever ran before it.

These comms tests each begin by calling Config.Parse on Repo.ConfigXml, then build frames or drive SendCommand, with or without a scripted peer. Config is static state, so a flag such as Config.isSimulation set by an earlier test, probably a UI test that starts the form in simulation, stays set. Parse alone may not clear it. ArgumentErrorsAreCaughtBeforeSending expects CmdNotConnected from a fresh Comms. That result likely depends on simulation being off, and so does the checksum test's use of a scripted peer.

Resetting the flag inline in every test would scatter the same knowledge across files. I'd rather have one Repo.LoadConfig helper that clears isSimulation and then parses the shipped XML, and call it here and in the config tests. The parse test used to assert Parse's return value. With the helper that check moves out of the test, which is acceptable given later assertions on modelNumber and protocolVersion. A test should pin that comms results are the same whether or not a simulated start came first.